When the confirm-redirect page shows diagnostic information for a non-euro payment, comparing the amount Nexi XPay authorized with the order amount, that section has no readable heading. Merchants need a localized header so this comparison is clear and understandable.

The locale dictionary in InstallLocaleResources holds the English strings for the Nexi XPay plugin. It has keys such as ErrorWarningPattern and NoBillingAddress, but nothing covers the diagnostic block that compares the authorized amount with the order amount when the currency is not euro. The confirm-redirect view probably needs a heading for that block. Without a resource, it would show the raw key or a hardcoded string.

I'll add one key, Plugins.MelveVo.NexiXPayPayment.ConfirmRedirect.DiagnosticCorrelation.NonEuro.Header. I'm putting it next to the other MelveVo keys so it installs with the rest and can be translated, rather than putting literal text in the view. The key's path places it under ConfirmRedirect and the non-euro case, which leaves room for more strings there later. The view or model that renders the section still needs to use this exact key, and I still need to check whether upgrades of existing installs re-run this installer. A test should check that the key exists in the dictionary with the expected English text.